The shop's Uniform page and the inventory's uniform tab are not yet usable end to end (jobs 46 and 48). A player should be able to open Shop, go to Uniform, see the team uniform listed at its price, and buy it. The purchased uniform should then appear in the inventory's uniform tab, and equipping it from there should make it the team's uniform. This flow needs to work and be covered by a regression test, so uniforms can actually be acquired and worn.

The shop tests already drive the game through UI clicks and assert on a dumped UI tree. That is the pattern I follow. The uniform flow is the one I need to get working: the Uniform menu in the shop, a purchase through the ItemPresent popup and the OK dialog, and the inventory's uniform tab with an equip button. Parts of this are probably missing or unwired in other files, and those still need a look. The shop page has to populate its slots with prices. The purchase has to put the uniform into the item manager. The inventory uniform list has to render ItemInvenSlotA entries with a name. The equip handler has to update both the displayed uniform name and the stored equipped uniform.

For the test, I check both the UI and the model, not just one. UI text can change while the state underneath stays stale, and the reverse can happen too. So I assert four things: the first shop slot shows the price "3,000", the inventory slot reads "Team Uniform", the group's m_UniformName updates, and GetEquipUniform for the E_UNIFORM category is non-zero afterwards. Any of these can break on its own, so each gets its own assertion.

There are a few edge cases. The test starts from Home and ends with Home, so it leaves state clean for the other tests. Buying depends on the player having enough currency for the 3,000 price, which is probably provided by the test setup. The "wait" steps let the panels load before the next click.